The single-beam survey module no longer matches the shared survey-state, survey-line manager and coordinate-system interfaces it calls, so it fails to build. Several calls use member names those components no longer expose. The module should work against the current interfaces and keep its behaviour. Valid heading fixes still update the heading display. The track still shows the boat position rather than the antenna position. Records are still stored only while recording is on, and the line name still updates. The distance behind the speed readout should come from the active coordinate system, not a separate local calculation.

Right now, an attitude sample reaches `UpdateHeadingInfo` when its heading is valid or its quality is not Bad, and then `SurveyInfo.AssistFlag` is set. `UpdateTrackPosInfo` takes the boat position from `SurveyInfo.GetBoatPos`. It clones the fix, copies in `SampleB`, `SampleL` and `Height`, and passes the result to `UpdateTrackGpsInfo`. `RecordData` calls `surveyLineManager.RecordDataAsync` only while recording. It then always calls `UpdateMapMangerRecord` and sets the line name from `CurPlanLineNo`. Speed uses a local `GetDistance` once the fix interval is over 0.01 s. All of these target names the shared types no longer provide. `HiMaxSys.CurrentCoord` is now an object loaded through `LoadParam` rather than a string, so it can compute distance itself.

I could add wrappers under the old names, but that keeps two vocabularies alive. Instead I'll call the current members directly. The heading path goes to `compassDeviceMessage`, though that name is unclear and I need to confirm it does the same heading update. The track position comes from `GetTrackRecord` and is assigned to `SurveyInfo.Position`. Stored records go through `surveyLineManager.AddRecord`, the map buffer through `SurveyInfo.AddBuffer`, and the line name from `CurrentLineName`. Distance goes through `HiMaxSys.CurrentCoord.Distance`. After that the local `GetDistance` is probably unused, and I should check before deleting it.

There are a few risks. `RecordDataAsync` suggests the old store was asynchronous, so I need to check whether `AddRecord` blocks the receive path. A property setter may not raise the notifications the old update method did, which still needs a look. `Distance` depends on a coordinate parameter set being loaded, so I need to see what it returns before `LoadParam` runs. Tests should pin down the heading filter, the boat-not-antenna track position, recording-gated storage with unconditional buffering, and the speed arithmetic: 12 over a 4 s interval gives 3, and intervals under 0.01 s are skipped.